When the player logs in, the treasure chest building in the city never shows its red dot for a chest that is ready for a free draw. The dot only seems to appear after something else refreshes chest state. The chest info that arrives with the login data should light the building's dot straight away, so players know a free draw is waiting.

The new test sets up a server chest with box_id 1 and no free_next_time, which makes it free now. It then calls InitChestInfo with an empty list so the dot at City/Scene/Earth/ui_Chest/RedDot starts hidden. Next it runs a login TaskQueue holding only a PreloadingDataTask. The dot should be active once the queue finishes. My guess is that the preloading path stores the chest list from the login data without telling the red-dot tracking to recheck the chest building. The fix probably belongs where preloading hands the chests to MyChestManager. It should queue a recheck of the chest point, the same way the goods manager now calls EnqueueType for Heroes when soul stones change. I still need to check the exact entry points.

The test should pin down the full round trip. The dot is off first, then only the login task runs, and the dot is on once the queue reports AllFinished. Clearing to an empty list first rules out any state left over from an earlier test. The next test's box_id 2 case, where free_next_time lies in the future, shows that a chest only counts once its free time has come.